A download job that has already been ended by its completion callback can still be hit by a kill request through the job-status list. The kill should be refused so that the job's recorded status stays "Completed" and is not overwritten by a late kill.

Today a download creates a job, and DownloadManager/OnDownloadJobComplete ends it and marks its row in the job table as Completed. When JobStatus/getJobStatusList is later called with isKillRequest true for that job ID, the kill path probably acts on the ID without checking whether the job is already over. A caller whose view still reports EJOB_STATUS_RUNNING could then overwrite a finished job. The fix belongs in the kill handling: look up the job's stored status first and reject the kill when the job is no longer running, returning the existing "Kill Job Request Failed" response. I prefer that to trusting the status the caller sends, because the request here deliberately claims RUNNING while the store says Completed.

The test reuses the existing download flow. It pulls the job ID out of the <jobId> element in the download response and posts the completion callback for it. It then sends a kill request that claims the job is running and asserts the "Kill Job Request Failed" message. Finally it checks through WebDbStore.Value that the job row's status is still "Completed".